The find bar above the script tabs is built as a toolbar. Its "Match case" and "Whole word" options show as toggle buttons whose on/off state is hard to read, and the search box and label do not feel like ordinary form controls. I'd like the find bar to be a plain row: a "Find:" label, a text box, and two real check boxes. Typing and pressing Enter should still search, and both options should still apply. Separately, the blue drop marker shown while dragging a palette item into a script runs to the far right edge. It should be inset on the right by the same margin it has on the left.

Right now FindBar is a ToolStrip holding a ToolStripLabel, a ToolStripTextBox fixed at width 200, and two ToolStripButtons with CheckOnClick set. The toggled state of a ToolStripButton is only a subtle highlight, which is why the options read poorly. I'll make FindBar a FlowLayoutPanel docked to the top with a height of 28. It will hold a Label with "Find:" text, a plain TextBox of width 200, and two CheckBoxes with AutoSize on. I'll anchor the label left so it sits vertically aligned with the text box in the flow row. I considered keeping the ToolStrip and hosting real CheckBoxes through ToolStripControlHost, but that keeps toolbar styling around ordinary controls and adds wrapping for no gain. A simple panel of standard controls is closer to what's being asked for.

CheckBox and TextBox expose the same Checked and Text members the toolbar items did, so Find and anything else reading MatchCaseButton.Checked, WholeWordButton.Checked or FindTextBox.Text should probably keep compiling unchanged. I still need to check every use of these fields. The places that add FindBar to the form, or focus or show the find box, need the same check, since the field types change. The Enter handler keeps working on a TextBox. A single-line TextBox may beep on Enter, though, so I'll check that when I try it. Dock order relative to MainMenu and Split also matters, because a docked panel claims its space differently from a ToolStrip.

The drop marker's width is currently panel.ClientSize.Width minus context.LeftMargin. Starting at LeftMargin, that reaches exactly to the client edge. Subtracting twice LeftMargin leaves a matching gap on the right. A very narrow panel could make the width negative, which is worth a glance. To test this, dragging a palette item should show a marker inset on both sides. Ticking each check box should change what Find matches, and Enter in the text box should still trigger a search.